Two problems in the SNS client utilities. First, several calls (login, register, server date, and the save-data query, load and save) never release their web responses, so connections can pile up and later requests may stall. Second, fetching news changed since a given time misbehaves: items whose ModifiedDate carries a different time-zone offset from the one passed in are wrongly kept or dropped, and a local time can break the filter outright. Every response should be released once it has been read, and the "modified since" filter should compare real points in time in any time zone.

Today Login, Register, GetServerDate and the three save-data methods (the existence query, the document get, and the create/replace) all call GetResponse(), read the body through a StreamReader, and leave the response to the garbage collector. Nothing closes it, not on success and not when an exception sends control to the catch. HttpWebResponse holds its connection until it is closed, so repeated calls can run out of connections to a host and later requests hang. The news listing a little further down already wraps its table request in a using block, so this file handles responses both ways.

For the leaks I'll use a using declaration on each response variable. That fits the existing shape: the response is declared inside the try block and read a few lines later, so scoping it to the try block disposes it at the block's end, or when something inside throws, such as Register's non-201 check, before the catch runs. Disposing the response also closes the stream the StreamReader wraps, so I don't need separate usings for the readers. The user and blob utilities have the same pattern and need the same treatment. Some of those methods also call Close() explicitly, and a later Dispose on an already closed response is harmless.

The news problem sits in the ModifiedDate clause that GetLatest builds. It formats targetDateTime with "O" and the invariant culture and puts it in the query as a plain quoted string. That causes two faults. The table service compares the value as a string, so two timestamps for the same instant written with different offsets, or with "Z" versus "+09:00", compare by their text, not by when they happened. And "O" on a local DateTime ends with an offset such as "+09:00". The value is pasted raw into a query string, so the "+" is probably decoded as a space and the literal is corrupted.

The fix is to mark the value as an OData datetime literal, datetime'…', so the service compares instants, and to pass the formatted text through Uri.EscapeDataString so characters like "+" and ":" survive the trip. I'm keeping the "O" round-trip format and the invariant culture because they already give stable text on every machine. Converting to UTC before formatting would mask the offset problem for callers but would not make stored values comparable as dates. This assumes ModifiedDate is stored as a DateTime-typed property. If some entities hold it only as a plain string, the datetime comparison may not match them, and that needs a look.

The test for GetLatest has to reflect this. The inserted entities should declare ModifiedDate as Edm.DateTime, and at least one should be stored with a non-UTC offset, for example +09:00, representing an instant earlier than the cutoff. Its text might sort differently from its actual time. The cutoff passed to GetLatest should be a local DateTime, so the offset and the "+" go through the escaping path.

The test should pin down that the newer disclosed item comes back and the older one, in a different offset, is excluded. It should also check that the undisclosed item never appears and that ordering by ModifiedDate descending is unchanged. The disposal changes don't alter behaviour, so existing tests just need to keep passing across repeated calls.